Deleting a watch only checks its first twenty measurements against the running devices. If a device is currently recording into a later measurement, that measurement is missed: the whole watch can be deleted, or that measurement removed, while the device still uses it. Every measurement of the watch should be checked before anything is deleted, so a measurement in active use is never lost.

Today the delete command opens a read-only scope, gets the running devices from torterenService, and loads the watch's measurements with GetByWatchAsync(Selected, 0, 20). Any loaded measurement whose id matches a device's CurrentMeasurement goes into measurementsToAvoid. That list is one of the checks that decide whether the whole watch can go, and it is later passed to DeleteByWatchAsync as the set to spare. Because only twenty rows are loaded, a measurement beyond that page is never matched. The watch then looks free to delete, or the active measurement is deleted with the rest. The fix is to load all of the watch's measurements rather than raise the page size, since any fixed limit has the same gap. I plan to pass -1 as the count. I still need to confirm that GetByWatchAsync really treats -1 as "no limit" and does not just return nothing or throw.

allMeasurements is built from the same query, so it now holds every measurement as well. I should check how it is used further down. The doc comment and the two inline comments that mention twenty need rewording. A test should use a watch with more than twenty measurements and a running device whose current measurement comes after the twentieth. It should check that the watch is kept and that this measurement survives while the others are deleted.